Active Directory collection for a domain is unreliable. The LDAP path built for a domain names no server, so binding depends on whatever the host resolves by default. The searches for people, groups and computers use object-class filters wrapped in an extra pair of parentheses, which is not valid filter syntax. Groups collected under a domain are also not linked back to the object that found them. Collection should bind to the controller that actually answered the domain lookup, run well-formed searches, and produce group children that carry their parent's identity.

Today the domain object fills its fields from the domain info object (DNS name, flat name, forest name, GUID, flags, the Active Directory flag), and later builds its LDAP string. That string starts with a bare "LDAP://" and then appends the DNS name's split parts, joined with ", ". With no server in the path, the bind goes to whatever default the machine picks, which may not be the controller we asked. The person, group and computer searchers set Filter to "((objectclass=...))". In LDAP filter syntax the outer parentheses must enclose an operator such as &, | or !, so the doubled form is malformed.

The domain info class already receives the DomainControllerAddress from the controller lookup. I will keep it there, expose it through a GetDomainControllerAddress getter, and copy it into a new m_strControllerAddress field next to the other values. The address arrives with leading backslashes, so I trim '\\' before placing it between "LDAP://" and a "/" that comes before the distinguished-name part. I prefer this to rebuilding a server name from the DNS name, because the address belongs to the controller that actually answered. One thing to check is whether the address can ever be null or empty in the stored domain info. TrimStart on null would throw, so that case needs a clear answer.

For the filters, "(objectclass=person)", "(objectclass=group)" and "(objectclass=computer)" are the correct forms. The sibling collector that runs subtree searches has the same doubled filters and needs the same fix. In the group loop I set oBase.ParentId = Id before AddChildOfType. The sibling does the same, but it also has to skip its own container, because a subtree search returns the base object. Its duplicated GetActiveDirectoryGroups block should go too, so groups are not collected twice.

Tests should pin down the exact LDAP string produced for a known DNS name and a controller address with leading backslashes. They should check that each searcher's Filter is the single-parenthesis form, and that every collected group child has ParentId equal to the collecting object's Id. In the subtree collector, a test should also confirm that the container never appears among its own children.